When the logged-in user changes, the per-user log sometimes keeps writing to the previous user's file, for example switching from "bobby" to "bob". Each user's entries should go to that user's own log. Otherwise logs get mixed and cannot be trusted for auditing.

Today the method rebuilds the user log only when `userLog` is null or when the first appender is a `RollingFileAppender` whose `File` does not contain the username. That is a substring test on a path. If the previous user's name contains the new name, the check passes and the old repository is reused, so "bob" after "bobby" logs into bobby's file. The same happens if the username appears anywhere else in the path. The appender is already named `"UserAppender_" + username` when it is built. Comparing `appender.Name` exactly to that string identifies the owner without depending on the file path or naming layout. I prefer this to tightening the path match.

The rest of the condition stays as it is. If the first appender is not a `RollingFileAppender`, there is still no rebuild. A user seen earlier still gets their existing repository back. A test should switch from "bobby" to "bob" and confirm that the appender name and file change. It should also confirm that logging as the same user twice does not rebuild the log.